The test helper class Site has two sign-in methods, LogIn for contacts via the myLogin control and LogInUser for site accounts via the LoginUser control. They are near-identical copies that differ only in the starting page and the control name in the posted field keys, so any fix to the form fields has to be made twice and can drift. The class also keeps a Status property that stores the last response code and that nothing is expected to need. I want the duplication folded together and the unused Status dropped, with both sign-ins behaving exactly as they do now.

Today LogInUser and LogIn each GET a page under /control/login.aspx, then Post three fields named "ctl00$adminContentPlaceholder$<control>$UserName", "$Password" and "$LoginButton" with the value "Log In", and return Location. The only differences are the page (LogInUser adds ?ReturnUrl=%2fcontrol%2fadmin.aspx, LogIn has no query) and the control segment, LoginUser versus myLogin. That copying is the whole problem, so I'll add one private SignIn(page, control, userName, password). It does the GET, builds the prefix from the control name, posts the three fields and returns Location. LogIn and LogInUser become one-line wrappers that keep their public names and parameters, so callers don't change. I'm passing the control name rather than the full prefix because the "ctl00$adminContentPlaceholder$" part is the same for both. I'm not merging the two public methods into one with a flag, because the two names read better at call sites. I'll also put LogIn before LogInUser and make its doc comment name myLogin, so the pair mirrors each other.

Send currently sets Status from response.StatusCode along with Location, Body and Url. I'm removing the Status property and that assignment. Before I do, I need to search the tests for any reads of Status, because removing it breaks compilation wherever it is still read. Any such assertion probably has to move to checking Location or Body.

Edge cases are small. The posted field names and values must stay byte-for-byte the same, including the trailing "$" that the prefix puts before each field name. Location must still be what the Post leaves behind, not what the GET leaves. Existing tests that sign in as contacts and as the admin account should pin this down. Both should still land on the same redirect path as before, which shows neither form is posted with the wrong control name.